The grid control library that the column-settings window builds on has renamed its enumeration members for column alignment, freeze mode, column data type and footer type. The settings window still uses the old names, so it no longer compiles against the current library. It needs to build again and behave as before. The 左对齐/居中/右对齐 and 不冻结/左冻结/右冻结 choices must still map to the right alignments and freeze modes. The three option columns must still open as dropdown lists. Column defaults must stay what they were.

The settings form keeps two lookup tables, DictionaryAlign and DictionaryFix, filled in IniDictionary. They pair GridColumnAlignment and GridColumnFixed values with the Chinese labels shown to the user. The cell-edit handler works the other way. For "列头对齐" and "单元格对齐" it turns the chosen text back into a GridColumnAlignment and writes it to HeaderAlignment or ColumnAlignment. For "冻结方式" it does the same into FixedType. The column factory builds a KnGridColumnField with shared defaults, then overrides per named column. The three option columns use a dropdown data type with fixed dropList and dropDictionary contents.

Every one of these places names members that the updated grid library no longer has. Those are Near, Center and Far for alignment, UnFixed for the freeze mode, DropDownList for the data type and Blank for the footer. The other modules that use the library are moving to the new names. Alignment becomes Left, Middle and Right. The no-freeze mode becomes NoFixed. The dropdown data type becomes Combox, and the footer type becomes Number. FixedLeft, FixedRight and GridColumnDataType.String keep their names, so those lines can stay.

I'll map each old member to its new counterpart and leave the logic alone. I could rework the edit handler to look values up through the dictionaries instead of the chain of string comparisons. But that would change behaviour in a fix that is only meant to restore the build. The handler has an odd shape: "左对齐" and "右对齐" are joined by else-if, but "居中" is tested in a separate if. Text matching none of the three leaves the current alignment untouched, as its comment says. All of that stays as it is.

The footer default needs the most care. The old default was FooterType.Blank, and the only name I'm moving to is Number. The other modules map differently named old footer values onto Number too, which suggests Number is what the library now offers for this. I still want to check in the library what Number draws. That matters because isDrawFooter is false in the defaults, and I expect that flag to keep the footer hidden either way. The same check applies to Combox. I need to confirm it still renders dropList and dropDictionary as a pick-list, not as free text. The default comment mentions "near alignment". That now means Left, which is the same thing.

The dictionaries are keyed by enum value, so the new members must stay distinct from one another. Otherwise Add would throw on a duplicate key. Left, Middle and Right are distinct names, and so are NoFixed, FixedLeft and FixedRight. Beyond this form, any other code in the project that still uses the old member names will need the same treatment. The library's own changes, and the other modules already being updated, still need a look to make sure nothing is left half-renamed.

A test should fix the round trip. Each of the three alignment labels, written through the edit handler, should produce Left, Middle or Right on both HeaderAlignment and ColumnAlignment. Each of the three freeze labels should produce NoFixed, FixedLeft or FixedRight. Reading the value back through DictionaryAlign and DictionaryFix should give the same label. Unmatched text must leave the existing value unchanged. The three option columns should come out of the factory as Combox columns with their three-item lists. A default column should have Left for both header and cell alignment.